When a PVE fight ends, the end report sent to the server lists the monster side without real monster ids, and it does not say which wave those monsters belong to. The server cannot tell which monsters were fought or what happened to each, so it cannot check or record the fight properly. The report should name each monster by its config id, in the order the battle places them, and should say which wave was reached. For example, mission 10001 fights monster team 1 first and then team 3, and the report should reflect that.

Today the end request fills the hero side with ToFighters(heroIndex, ..., LineupHeros), which gives each fighter an id from the lineup. The monster side goes through the same helper with null in place of that list, so each entry probably carries only an index and the per-monster numbers, with no id. CurAccepterIndex is never set, so it stays at its default whatever wave the player reached. The data object has MissionId but nothing that links a monster index to a config id.

The ids belong to the config tables. The mission row has MonsterGroupID, one entry per wave, and each monster team row has Monster1 through Monster5. The battle places a team's monsters in that order and skips empty slots, so a monster's index is its place in that filtered list. I plan to rebuild the list in the same way. I could read the ids back from the battle's live units, but then the report would depend on battle objects still existing when it is built. The tables are already the source the battle uses.

To reach the tables, I send a query for the mission config and one for the monster team config each time QueryImp runs, using QPAll. The results come back through a small callback that stores whichever table arrives. The lookup must not fail when a table has not arrived yet, when the mission has no MonsterGroupID, when the wave is past the end of that list, or when the team row is missing. In each of those cases it returns an empty list and ToFighters falls back to its current behaviour. Ids of zero or less count as empty slots and are dropped, so the indexes still line up.

For the wave, the battle records fireSkillInput once per wave fought, so its count minus one is the last wave the player reached. When the list is null or empty I use 0. I set CurAccepterIndex to that value before building Accepter, and I pass the same value to the lookup so both agree. ToFighters still needs a look to confirm how it pairs an index with an id when the id list is shorter than the index list.

The existing end-report test should also assert on the Accepter. For mission 10001, team 1 is 2001 and 2001, and team 3 is 2001, 2002 and 2001. Depending on how far the scripted run gets, the report should show index 0 as 2001 and index 1 as 2001 with CurAccepterIndex 0, or the second team's three ids with CurAccepterIndex 1. A pattern that accepts either case covers that without tying the test to the wave reached.